The xUnit test methods for SetCidlo carry prefixes such as J2_, J4_J5_ or J1_J17_ in their names. These are internal item codes, and outside that numbering they mean nothing to readers of the suite or the runner output. The tests should be named only by the behaviour they check, across every test class. Nothing else should change.

Across the test classes each [Fact] method name starts with one or more codes followed by a descriptive Czech phrase. Examples are J2_NacteniKlavesouF5PresFormCteniDat, J9_ZkouskaVentilu and J1_J17_StartBezHeslaAUkonceni in PrihlaseniTests. The codes add noise in the test explorer and break the alphabetical order, since J10 sorts before J2. Some methods carry two codes, so the scheme no longer maps cleanly to one test each. The descriptive part already says what the test covers, so I drop the prefix and keep that part exactly as it is.

This is a pure rename. Method bodies, attributes and helpers such as Nacti, Supervisor and Okna stay untouched. I need to cover every class, so the J-codes in this file, the login tests, the settings and language tests, and the service and production tests all go at once and none are left behind. xUnit finds tests by reflection, so nothing calls these methods by name. Any filter, CI script or document that refers to the old names probably needs a look. No new test is needed, and the existing ones should pass unchanged under their new names.